The region get/set handlers on the reader settings form do not reliably compile against the ModuleTech SDK. The `Region.X` enum member references in the case labels and assignments of `btnregionget_Click` and `btnregionset_Click` do not resolve to the SDK's region enum. A related file also has a `using` directive that treats `ModuleTech.Reader` as a namespace. The project needs to build again, with region reading and writing working exactly as before. The combo index mapping stays the same, and so does the M6E_I-only restriction for index 8.

Today `btnregionget_Click` casts `readerDev.Rdr.ParamGet("Region")` to `Region` and switches on it. It maps China to index 6, and China2/China3/CHN2_4G to 4. It maps Open to 5, Europe to 2, Korea to 3, Japan to 1, NorthAmerica to 0, Canada to 7 and US_2_4G to 8. `btnregionset_Click` does the inverse. It starts from `Region.NONE` and picks a value by `cbbregion.SelectedIndex`. Index 8 yields US_2_4G only when `HwDetails.module` is `MODOULE_M6E_I`; any other module gets a "not supported" path. Every enum member here is written as a bare `Region.Member`, and that is where the trouble is.

This is a Windows Forms form, so in expression position the simple name `Region` probably binds to the form's own `Region` property inherited from `Control` rather than to the ModuleTech enum. That property's type is a different `Region`, so the "Color Color" leniency should not rescue it. `Region.China` then looks for a `China` member on the wrong type. In type position, such as the cast `(Region)` and the local `Region region`, lookup only considers types. I expect those to resolve to the enum, but I still need to confirm that nothing else imported in this file also exposes a type named `Region`. The companion file's `using ModuleTech.Reader;` is a separate but related problem. `Reader` is a type, not a namespace, so that directive has to become `using static ModuleTech.Reader;` so that its nested types stay reachable.

I'd rather not rename the enum or add a `using` alias. Fully qualifying each member as `ModuleTech.Region.Member` is explicit and local. It also doesn't depend on how `Control.Region` and the imports interact, and it leaves the type-position uses untouched since they already work. I'll also update the comment in `btnregionset_Click` that mentions `Region.NONE`, so it names the qualified member and stays accurate. The switch bodies, the index values and the M6E_I check must stay exactly as they are. This is purely a name-resolution fix.

Edge cases are the ones the code already documents. Indices outside 0..8 still leave `ModuleTech.Region.NONE` as the value. China2 and China3 read back as index 4 but are written as CHN2_4G, an asymmetry I'm not changing. I should check the other forms that use bare `Region.` in expression context and fix them the same way. A useful test would round-trip each index 0..7 through set and get and confirm the same index comes back. For China2, China3 and CHN2_4G it should confirm that get lands on index 4. It should also check that index 8 is written only for an M6E_I module.